In a pre-GTIS4.5 monitor, a parameter set to the Custom trigger type still raises every value it reads, as if no trigger applied. Custom triggers can now carry an operator, an operand value or operand parameter, and an ECU, but monitoring ignores them. The monitor should raise a value for such a parameter only when one of its custom triggers matches that reading. A trigger that compares against another parameter should see that parameter's most recent reading. Parameters with other trigger types should keep raising every value at their sampling rate, as they do now.

Today the polling loop walks the monitored parameters and, when a parameter's next read is due, calls Read with only the parameter id and its ECUId. Read reads the value through the connection's reader, keeps it when the status is NoError, and raises it (null when the read failed). Nothing in that path looks at the parameter's TriggerType. So a parameter configured with the Custom trigger type is treated like any other. That was harmless while CustomTrigger returned zeros and nulls for everything, but CustomTrigger now keeps its real operator, operand type, operand value and operand parameter id.

My fix is to pass parameter.Value.TriggerType into Read. After the read, when the Custom flag is set, I ask customTriggerManager.Evaluate with the ECU id, the parameter id and the read result, and return without raising when no trigger matches. The trigger type is a flags value, so I test it with a bitwise AND rather than equality. That keeps the check right when Custom is combined with other flags. I could evaluate in the polling loop instead, but the read result and the raising both live in Read, so that is the natural place to filter.

A trigger whose operand is another parameter needs that parameter's current value. I do not want to re-read it from the ECM on every evaluation, so the monitor keeps the last successfully read value of each parameter in a dictionary guarded by its own lock. A public GetLastValue returns that value, or null when nothing has been read yet. The evaluator can probably use it for parameter operands, though that wiring still needs a look. I store the value before evaluating, so even a reading the trigger suppresses becomes the latest value for other triggers to compare against. Failed reads leave the cache untouched. The evaluation itself sits outside the NoError branch, so for a failed read Evaluate decides whether the null is raised. The evaluator has to cope with a read that has no value, and an operand parameter with no cached value yet.

Tests should check three things. A Custom parameter raises a value only when its constant-operand trigger matches. A parameter-operand trigger compares against the other parameter's last reading. A parameter without the Custom flag still raises every reading at its sampling rate.